Looking at a ratchet component that has no active ratchet constraint crashes when the game builds its use-action hint, because `GetActionInfo` reads the constraint's lock state unconditionally. When there is no constraint, the hint should still show, offering the lock action.

`GetActionInfo` picks between `Action_Unlock` and `Action_Lock` by reading `m_constraint.Locked` directly. The existing comment admits there is no null check, so the method only works while a ratchet constraint is active. Whenever `m_constraint` is null, the hint lookup throws instead of returning a description. That probably happens before the constraint is created, or after it is torn down. A guard that returns early would avoid the crash but leaves the player with no hint at all. A null-conditional read, `m_constraint?.Locked == true`, keeps one expression and treats a missing constraint as "not locked", so the lock action is shown.

The rest of the method (`GetDisplayName`, the shortcut lookup) looks independent of the constraint, but I still need to confirm that. I'll also replace the old comment with one describing the fallback. Tests should pin three cases: with no constraint, the lock text appears and nothing throws; with a locked constraint, the unlock text appears; with an unlocked constraint, the lock text appears.